The basketball conference list repeats the ACC, Big Ten, Big 12 and SEC memberships that the football conference list already holds. Every realignment therefore has to be typed in twice, and the two lists can drift apart without anyone noticing. The basketball list should come from the football list, and keep only its real differences: Notre Dame plays ACC basketball, and the Big East is a basketball-only conference. Callers of the basketball list should still get the same set of conferences and schools. Building the football list must stay unaffected.

Today `NCAABasketballConferences` builds its own `ArrayList` of `Conference` objects from scratch. It holds hard-coded `Hashtable`s for the ACC (Notre Dame included), the Big East, the Big Ten, the Big 12 and the SEC. Apart from Notre Dame and the Big East, these tables are probably the same schools that `NCAAFootballConferences` already lists, since Notre Dame is independent in football. The duplication is the problem. A school that moves conferences has to be edited in two places, and a missed edit quietly makes football and basketball disagree.

My plan is to start the basketball list from `NCAAFootballConferences()`, add Notre Dame to the ACC's `ConferenceTeams`, and append the Big East. I am not pulling each conference out into its own shared helper. That would spread the data across more methods for little gain, and the difference between the two sports is small enough to state as a short adjustment with a doc comment. I also considered looking the ACC up by name instead of by index. Taking `conferences[0]` assumes the football method puts the ACC first, and I still need to check that. If the order could change, finding it by name would be safer, but a fixed index keeps this short as long as the football order is stable.

There are several edge cases. `Hashtable.Add` throws on a duplicate key. If the football ACC ever lists "ND", the basketball call would fail, so I need to confirm Notre Dame is absent from the football table. Mutating the result is only acceptable if `NCAAFootballConferences` builds a fresh `ArrayList` and fresh `Conference` objects on every call. If it returned a cached instance, the first basketball call would add Notre Dame to football, and the second call would throw. I need to check that it allocates new objects each time. The order of the basketball list also changes: the Big East moves from second to last. Anything that relies on position in the result needs a look. Finally, if the football list contains conferences that the old basketball list did not, such as a different conference or an independents group, those would now show up in basketball. I have to compare the two before trusting that the resulting set matches.

No other code should need to change, provided callers only depend on the conferences and teams and not on their order.

A test should call the basketball list and check that the ACC contains Notre Dame and that the Big East is present with its eleven schools. It should check that every football conference appears with the same teams. It should then fetch the football list again and confirm the ACC there does not contain Notre Dame. Calling the basketball method twice in a row should not throw, which guards against both a shared instance and duplicate keys.